The field in the main form that holds the fetched Linyi weather forecast is called `newsd`. The name says nothing about what it holds, and anyone reading the load routine or the popup code has to trace it back to work out that it is the weather text. I'd like it renamed to something self-describing so the form is easier to follow. Behaviour must stay exactly the same: the same fetch, the same parsing, and the same text passed to the weather popup.

Today the form keeps a private string field `newsd`. The load routine fills it with the cleaned forecast that `FormatStr.getstrWeather` returns from the Sina page, splits it on '\n', and reads individual lines such as `lines[3]`. Later, the click handler passes the same field to `frmWeather`. It opens the popup to the right when `popupWidth` fits before the screen edge, and otherwise opens it to the left at `Location.X - popupWidth`. The name gives no hint of any of this, which is the whole problem. It is a readability issue, not a bug.

I'll rename it to `weatherText` and update every reference: the declaration, the assignment and split in the load routine, and both `frmWeather` constructor calls. Because the field is private, the rename should stay inside this class, but I still want to search the project to confirm nothing else uses it by name. I'm deliberately not touching the parsing. The unguarded indexing into `lines` and the `Substring(4)` call can still throw, and the comments there say `Load` catches that. Changing it is out of scope for a rename and would mix a behaviour change into what should be a pure cleanup. Related renames in other forms, such as `Tselected` becoming `selected` and `sZglcompany` becoming `accountParts`, follow the same spirit.

There is no logic to test here. The check is that the project compiles, and that the weather label and popup show the same content in both the left and right placement branches as before.